Paging past the first page returns the wrong items. With page size 20, page 3 starts at offset 59 instead of 40, so results overlap or skip entries between pages. Each page should start exactly where the previous one ended, in both paged search calls in this service.

Both paged requests in this service build a query string. When PageNumber is greater than 1 and PageSize is positive, they add an offset computed as PageSize * PageNumber - 1. The comment above the first call even documents this, saying size 20 page 3 gives offset 59. That is an operator-precedence mistake: the intent is clearly PageSize * (PageNumber - 1). As written, page 2 of size 20 starts at 39, which skips the items at 20 through 38. I'm fixing the arithmetic in both places rather than adding a helper, since it is a single expression each time. The comment also needs correcting so the example reads offset 40.

The existing guard stays as it is. Page 1, or a non-positive page size, still sends no offset. The limit parameter is unchanged. A test should check that size 20 page 2 sends offset 20 and page 3 sends 40. It should also check that page 1 sends no offset, for both request builders.